The GST sales tax report's group header and group footer drilldowns need to find the group's underlying data record. The shared drilldown helper they rely on should be usable from this view, so both drilldowns open the right record.

Both drilldown handlers first check that the group has items. They then call GetDrillDownDataModel with the group's Items, passing dataRecord as an out parameter, and return true only when a record comes back. The call is unqualified, so it depends on a method by that name being reachable from this class. The shared lookup lives as a public static generic method on the base ReportView. That method walks the items in order, descends into CollectionViewGroup sub-groups, and returns the first item of the requested model type, or null. I'll qualify both calls as ReportView.GetDrillDownDataModel so they bind to that static. I'd rather do this than write a local first-record walker like other views have, which would only duplicate the logic.

The model type is inferred from the declared type of dataRecord, so that declaration needs a look to confirm it is a class type. The existing rules stay the same. A footer with no items returns false through its guard. A group whose items hold no record of that type also gives null, and so false. Tests should cover a header and a footer over nested sub-groups that each resolve the first record and return true, and a non-empty group with no matching record that returns false.